Some of the game's scripts carry redundant arithmetic and needless property chains, such as multiplying by 1 and going through transform.parent.transform. These add noise without changing any behaviour. They should be tidied up so the intent is easier to read, with gameplay left exactly as it is.

In DryadMain's Update, charge grows by 1 times Time.deltaTime, and the multiply by 1 does nothing. When a projectile is spawned, its position comes from transform.parent.transform.position. A Transform's parent is already a Transform, so reading .transform off it just returns the same object. I'll drop both redundancies. The charge still grows by deltaTime, and the shot still spawns 5 units above the parent. The dryad still has to sit under a parent object, because a null parent would fail either way.

The same kind of cleanup fits elsewhere. There is a -1 multiply in PlayerMovement, a transform.gameObject.transform chain in MovingPlatform, and explicit Vector2 casts in Gun and MovingPlatform. For the casts I need to confirm that dropping them still compiles through the implicit Vector3-to-Vector2 conversion. In Gun I should also check the type of mousePos and direction, since subtracting before the conversion keeps the z difference until assignment. That is probably harmless, because only x and y feed Atan2. No new test should be needed beyond a play-through confirming the dryad's charge and firing behave the same.